The Workstation network page still takes its report file-extension constants and its `Message` alias from `WorkTracer.Message` in the host application. The plugins are being separated from host-internal namespaces such as `WorkTracer.Lang`, `WorkTracer.Language` and `WorkTracer.Generic.Resource`, so this page should get those strings from inside `WorkTracerPlugins.Workstation`. The plugin should then build without that host type. Saving a report must keep choosing the same format as today for .xml-type, HTML, MHTML, DOC and XLS file names.

Right now the page aliases `Message` to `WorkTracer.Message`. The save routine ignores that alias and writes out `WorkTracer.Message.*ReportFileExtension` in full to pick the writer. It lowercases the file name and checks `IndexOf(ext) > 0` for each extension in turn: the WorkTracer report extension, then HTML/HTM, MIME HTML/MHTML, DOC and XLS. The first match calls the matching `Report.SaveReportAs...File`. Because of these full references, this page depends on a host type that the plugin assembly is moving away from, like the other files moving to `WorkTracerPlugins.Resource` and `WorkTracerPlugins.LanguageManager`.

I will point the `Message` alias at `WorkTracerPlugins.Workstation.NetworkPageMessage` and change the full references to go through the alias. This keeps each use short, and a later retarget needs only the using line. The other way is to keep the full names and swap the namespace prefix everywhere, but that repeats the dependency in many places and leaves the alias half-used.

The risk is in the values. `NetworkPageMessage` has to expose every extension constant used here, with the same strings as before, and they must be lowercase because the file name is lowercased before the search. The order of the checks matters: "htm" is also a substring of "mhtml", so a name like "x.mhtml" still matches the HTML branch first, and that stays as it is. Any other use of `Message` in this file, for example message text, now resolves to the new type as well. I still need to check that those members exist there. A test should save a sample report under each extension and confirm that the expected writer is called.